The file list misbehaves in several ways. Dragging plain text over it is accepted and dropping files may not be. Pressing Stop while a dropped folder is being listed leaves the toolbar disabled and the progress bar showing. A missing file still gets a row after its error message. When a file cannot be put back in its folder, the row looks like a success. Each case should show its true state.

listView1_DragEnter tests for DataFormats.Text and otherwise sets DragDropEffects.All, so it does not test for the file-drop format and accepts any data at all. I'll check for FileDrop and set None otherwise. In the folder-listing loop, the stop branch does a bare return. That skips what follows the loop: setting smoothProgressBar1.Value back to 0 and probably re-enabling the toolbar and hiding the bar. Using break instead of return lets that cleanup run without copying it into the stop branch. When the file does not exist, the code shows the MessageBox and then still calls CreateListViewItemFromFileInfo. It needs to return right after the message.

In the result handling, the success path calls ChangeItemDisplayToNormal only when its inner condition holds. Otherwise it falls through silently. That case seems to mean the file could not be put back in its folder. I'll give it an else that writes "File could not be put back in its folder." into the Info column, bolds the item font while keeping its existing style, and sets errorOccurred, so it is reported like the other failures. Tests should check that a Text-only drag ends with None. They should also check that pressing Stop during a folder drop keeps the first file, omits the subfolder's file, leaves the first toolbar button enabled and hides the progress bar.